The comments on the two menu-item attribute computations for the TotHandling menus describe the wrong behaviour. They say the reset leaves item 1 "visible" and that item 2 is "hidden" in locking state 61956. The code actually clears and sets the enable flag, and in that state it enables the item. Anyone maintaining these menus or checking them against the device description gets the meaning backwards. The comments should describe what happens: items start disabled and are enabled only in locking state 61956.

Both computation functions work the same way. First they call ResetItem_Flags with flgListItemEnable on the list value, which clears the enable flag on every item. Then they call SetItem_Flags to enable fixed ranges of items. The first function enables item 0 only. The second enables items 0 to 1 and 3 to 8. Last, each function reads idxParam_tbVorDisp_0_PARAM12_HMISTATELOCKING, and if its value equals 61956 it enables one more item: item 1 in the first function, item 2 in the second. The flag involved is enable, not visibility, and the condition adds the item rather than taking it away. So "visible" in the summary and inline comment of the first function is wrong, and "Hide item 2" in the second says the opposite of what the code does.

The cause is only in the wording, so I am rewording the comments and leaving the code alone. In the first function, "visible" becomes "disabled", so it says the reset leaves item 1 disabled unless the locking-state branch runs. In the second, "Hide" becomes "Enable". I am keeping the structure and the literal 61956 as they are, because the logic matches how the menus behave and only the explanation was off. Nothing else has to change with this. Similar generated-style functions elsewhere in the file may have the same wording problem, so they probably need a look.

No behaviour changes, so a test adds little here. If there is coverage for these functions, it should pin down that the named item is enabled when the locking parameter is 61956 and disabled for any other value, with the other items fixed as described.